The dialog tests keep their own copies of the same helpers: pressing an NGUI button, waiting for a dialog to be shown or closed, reading a label, checking the error log, and loading the Friend and Kokoroe assets. The copies have drifted apart. Each file's error check, for example, decides differently which log lines count. The outgame dialog view tests should use one shared set of helpers and the friend assets the rest of the tests use, so every test judges dialogs and errors the same way.

This test class defines its own Parent, Shown, Press, Closed, Active, FriendAssets and NoErrors. Shown waits up to 300 frames for the last object of type T whose Dialog is in state Show. Closed waits up to 60 frames for none to remain. FriendAssets builds an AssetHolder for /Archive/Data/Friend/ and /Archive/Data/Kokoroe/ and waits for it to load. RewardTests even reaches into this class for FriendAssets. NoErrors here fails on any non-empty log line except the DialogCamera wait-dialog miss. WarriorTests fails only on lines starting with "[Error]" or "[Exception]", and TempleTests on any line starting with "[". That spread of rules is the real inconsistency.

I am moving Press, Text, Shown, Closed and NoErrors into GameTest as protected members. NoErrors follows the [Error]/[Exception] rule, so this class's check gets looser: other log lines no longer fail it. Shown in the base also accepts objects with no Dialog component, which only widens it. I am deleting this file's copies and keeping Active, which only this class uses. Parent goes too, so a shared base has to provide it; RewardTests still calls Parent() after losing its copy as well. Where it ends up still needs a look.

Instead of loading a private holder, the friend-code test takes FriendAchievementList.asset. I need to confirm that shared setup fills it with both the Friend and Kokoroe assets before these tests run. The tests should still pass unchanged: the friend-code input sends nothing on back, the Kokoroe button opens and closes, and NoErrors stays clean under the shared rule.